The loader-selection code in the Visualizator namespace uses misspelled names. The static field that remembers the user's last filter choice is `last_choosen_filted_name`, and a local counterpart is `last_choosen_index`. The typos make the code harder to read and to search. I want them corrected to proper English spelling ("chosen", "filter") with no change in behaviour. The dialog must still preselect and star the previously chosen filter.

The public static string `last_choosen_filted_name` holds the `ToString()` of the filter the user last picked in the ChooseLoaderWindow. When the dialog is built, each candidate filter's name is compared against it. A match gets " *****" appended to its row. It also records `last_choosen_index` as the current item count, which is taken before the Add. `SelectedIndex` is then set to that index. After a successful dialog result, the field is overwritten with the newly selected plugin's name. All of this is correct. The only problem is the misspelling "choosen" and "filted" in the identifiers.

I am doing a pure rename: `last_chosen_filter_name` and `last_chosen_index`. Every use inside this method and the declaration change together, so the logic is untouched. That includes the pre-Add index capture, the default of 0 when nothing matches, and the write-back on success. I considered leaving the public field under its old name, or adding a forwarding alias, to avoid breaking callers. That adds clutter for a tiny gain. The field is public, though, so any other code that reads or writes it would stop compiling. I still need to search the project for references to `last_choosen_filted_name` and update them in the same change.

Nothing here needs new tests, because behaviour is identical. If a test exists for the preselection, it should still show two things. First, the filter chosen on the previous load is starred and selected on the next open. Second, when no name matches, index 0 is selected. A successful build confirms no stale references remain.